The terminal emulator handles two escape sequences wrongly. VT52 ESC J should clear only from the cursor to the end of the screen, but today it wipes the whole screen. ANSI delete-character (ESC [ n P) writes a stray 'S' instead of deleting n characters. Remote screens render incorrectly as a result.

The clear-to-end-of-screen branch currently saves WhereX and WhereY, calls ClrScr, and then restores the cursor. That erases everything above the cursor and everything to its left on the cursor's own line, so ESC J behaves like a full clear. The fix is to clear from the cursor to the end of its line with ClrEol. Then, for each row from Y + 1 through m_ScreenBottom, I move to m_ScreenLeft and call ClrEol. Those GotoXY calls move the cursor, which is why the save and restore is still needed, and the comment should say so.

ANSI_DeleteChar positions the cursor and then writes a literal 'S', which is placeholder behaviour and ignores nCount. I loop nCount times calling CharDelete so the rest of the line shifts left. The test should cover two things. ESC J must keep row 0 and the part of the cursor's row left of the cursor, blank the rows below, and leave WhereX and WhereY unchanged. ESC [2P must undo a preceding ESC [2@.